The process-review test opens the review panel straight after startup and reads the first queued process. It only works if the process monitor has already found something new, so it can fail by chance. It should always have a known new process to review.

Right now the test starts the app with the scan service, then clicks buttonShowProc_Click and takes element 0 of tempProcReviewNew. Nothing in the test makes sure the monitor has run, or that any process counts as new. Whether that list has an entry depends on timer timing and on what happens to be running, so indexing it can throw. The later checks on boxes, History and panelProcCheck rest on that same luck.

I make the state deterministic. First I start a long-lived child process, sleep with 600, so the app sees a process it has not met before. Then I call App.Pass(main), which fires TimerProcesses_Tick and pumps until WorkerProcMon is no longer busy. Waiting for the real timer would be slower and less predictable. The new monitor tests use this same pattern. The test now needs a sleep executable on the machine. I kill the child at the end, after the assertions, so it does not linger for its full lifetime. The assertions stay as they are: the first reviewed entry lands in History, no message box appears, and the panel is visible.